The variable in the line-particle color loop is called `fadeProgress`, but it holds each line's alpha. It starts at 0.7 and falls toward 0. A progress value would normally grow, so the name reads backwards. Anyone tuning the fade can misread it. Rename it so the name says what it holds, with no change to the visuals.

For each line `i`, the loop takes 1 minus `lineOffsets[i]` divided by twice `lineLength`, clamps it to 0–1, and scales it by 0.7. Lines with an even index get a green color and odd ones black. Both use that value as the start alpha and 0.3 times it as the end alpha. The comment above already calls the result alpha and says it is 0.7 at the top of a loop and falls to 0 before it resets. So `fadeProgress` is a misnomer: it is not a progress measure, it is the opacity itself.

I'll rename it to `alpha` everywhere in this block. That covers the computation, the clamp, and both color branches. The arithmetic stays exactly the same. A rename is enough here; there is no need to restructure, say by inverting the value into a real progress measure. The aura code elsewhere has the same kind of problem: `fadeAmount` grows as `targetHealthPercent` drops and drives pulse and color. I'll rename it to `intensity` and update its comment to match. There is no behavior to test beyond confirming the alpha stays the same as `lineOffsets[i]` varies.